Outgoing line-controller command frames are built by hand in more than one place. The set-details frame and the firmware-upgrade frame each repeat the same header, length and trailer layout. I want a single definition of the frame format so the two can't drift apart and the wire protocol stays consistent.

Right now the set-details builder pads the controller's port, id, description, address, site id and line names into a body string. It then wraps that body inline as "$000", the command as three digits, the body length as three digits, the body itself, and a trailing "00*". The firmware upgrade code builds its chunk frames the same way, with its own copy of that wrapping. Two copies of a wire format is where subtle divergence creeps in, for example a changed trailer or header in one place only. So I'm moving the wrapping into one framing helper in the Dali.LineControllerPrime namespace that takes an integer command and a body. Both call sites will use it. FirmwareCommand turns from the string "250" into the int 250 so it matches CMD_SET_DETAILS.

The helper has to keep the three-digit zero padding for both command and length. A body of 1000 characters or more would overflow that length field, and that was already true before. A test should check that a known set-details body and a firmware chunk frame come out byte-identical to the old hand-built strings. Anything else that reads FirmwareCommand as a string probably needs a look after the type change.